Comparers created with their parameterless constructors should sort by a real column. Today their column selection starts as the enum's default value, which may not name any property, so sorting can fail. The default should be the column enum's first defined member, consistently across all generated comparers.

Right now the parameterless GPHistoricoParametroComparer constructor leaves whichComparison unset, so it holds the enum's zero value. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If the column enum has no member at zero, which is likely for some of these enums, ToString returns a bare number and no property matches. The comment on Compare also claims the enum's "default member" is used, which is misleading.

I'd rather not hardcode a member in each comparer, since that goes stale when the enum changes. Instead the constructor takes the first entry of Enum.GetValues for the column type. GetValues is sorted by value, so this is the lowest defined member, and I'll update the comment to say so. An enum with no members would throw, but column enums probably always have at least one. The same constructor fix goes into every sibling comparer. A test should build a comparer without arguments and check that it sorts by the property named after that first member.